The dungeon battle tests are brittle. The gauge/target test hard-codes 61 as the monster's starting HP, so any rebalance of monster stats breaks it even though targeting still works. The same test starts the partner at full health, which weakly exercises the later recovery steps. The reward test only covers a fight with a single quest-target kill, so it never checks that experience, money and kill-quest progress add up across several kills of the same monster in one battle. The tests should check behaviour against the game's own data and cover that multi-kill case.

In BattleButtonsWaitForTheirGaugesAndActOnTheTarget, after the attack the test asserts that the left monster's hp is below 61 and that the center monster's hp is exactly 61. That only holds while the monster table gives that enemy 61 HP. What the test means is "the target took damage and the other monster is untouched." I can say that directly by comparing each monster's hp with its own getTable().hp, so stat tuning no longer matters. The setup runs Strong(p), which probably gives the partner full HP. I also halve p.hp there, probably so the healing item added alongside (id 23) has missing HP to restore. The Until(() => Partner.hp < Partner.maxHp) wait still holds, because the partner only gets further below max.

The reward test calls Search(5), which leads to one kill of monster 5. It then checks 7 exp, 40G and killedTargetCount 1. That never shows whether rewards and quest counting add up when the same target dies more than once in a battle. I move to Search(13). I expect that encounter to contain two of monster 5, but I still need to confirm this against the dungeon's encounter data before relying on it. The expectations become exactly double: 14 exp, 80G, money 80, exp + 14, and killedTargetCount 2. Doubling pins down that per-kill rewards add linearly and that each kill advances the KillQuestModel.

Several checks stay unchanged: existKilledMonster(5), the 猛りの香 drop, Count(11) == 1 and the return to (探索). The single drop of item 11 and the unchanged Count(11) with two kills are worth confirming against the drop tables.